The formatting code no longer builds against the new model enums. It still uses the old names for the single-house selector kind and for the origin of the format settings. It needs to build again and behave exactly as before. The legacy profile must still accept only a single house, and explicitly given settings must still be honoured.

The formatter has two checks that use enum members that no longer exist. The first is in the old profile. When ShowHouse is set and the address has a HouseSelector whose Kind is anything other than a lone house, it throws an ArgumentException saying the old profile only formats a single house. Today that compares against HouseSelectorKind.House, but the new HouseSelectorKind has Single, Range and Ambiguous, so the comparison becomes Single. The second check is in the options-resolution code. It asks whether the settings came from the caller by comparing against AddressFormatSettingsOrigin.Original. That is now the SettingsOrigin enum, where the value meaning "explicitly supplied" is Explicit, as opposed to LegacyMissing.

This is a rename, not a change in behaviour, so I only swap the identifiers and leave the branch logic alone. Range and Ambiguous selectors must still be rejected by the old profile. A null selector must still pass. The Explicit branch must still copy ShowCity and ShowLocality. I still need to check whether any namespace import is missing for the model types. Tests should pin down two things: a Range selector with ShowHouse throws, and explicit settings are honoured.